E1.31 and Art-Net networks each keep their own copy of the DMX universe range. That means two sets of fields, two property pairs, two copy constructors and two equality overrides, all doing the same thing. The only difference between the protocols is the first universe they default to: 1 for E1.31 and 0 for Art-Net. Because of this duplication, any fix to universe handling has to be made twice. I want the universe range to be a shared part of every IP-based DMX network, and each protocol should keep its current default starting universe.

Right now IPNetwork holds the address type, the address and the port. Its copy constructor copies those, and ValuesEqual compares them. E131Network and ArtNetNetwork each add their own _startDmxUniverse and _endDmxUniverse fields, StartDmxUniverse and EndDmxUniverse properties, copying in their copy constructors, and a ValuesEqual override that calls the base and then compares the two universes. Both also implement IDmxNetwork separately. The only real difference between them is the initial values: 1 for E1.31 and 0 for Art-Net.

I'll move the two fields and properties into IPNetwork and have it implement IDmxNetwork. Since the default start universe varies by protocol, I'll pass it through the protected constructor alongside the port and set both start and end to it. That keeps the current behaviour where a new network covers exactly one universe. A virtual property for the default would also work, but a constructor argument fits how the port is already handled. The copy constructor and ValuesEqual in IPNetwork will cover the universes, so the subclasses can drop their overrides and keep only DeepClone and ToString. ToString will still read the inherited properties.

One subtle change: the removed overrides also checked the concrete subclass type. After this, equality relies only on the IPNetwork check, so whether an E1.31 and an Art-Net network with identical values compare equal depends on NetworkBase. That needs a look. Any other IPNetwork subclass will now have to supply a first universe. Tests should confirm the defaults of 1 and 0, that DeepClone copies the range, and that ValuesEqual detects a difference in either the start or the end universe.